The IntegralPay function has no way to be built from a function button's title and tied to its own tab. It should be constructible from that title alone and open on the IntegralPay tab, matching the other function handlers. Its stale using directives should also be cleaned up so the UI action code is consistent.

Today IntegralPayFunction derives from FunctionBase and overrides CheckFunctionState, which offers the feature whenever ConnectUrl is non-empty. It declares no constructor of its own, so nothing associates it with a tab or lets a button supply its title. The other handlers are moving to the same shape. WechatFunction and TigerPayFunction gain a title constructor, and OMCFunction, DaysumBakFunction and ScanCodeBuyFunction are new, each passing a fresh tab, an empty string and the title to the base constructor. I'll give IntegralPayFunction the same constructor, building a UIntegralPayTab.

Whatever creates these functions from UFuncationButton probably has to pass the title now. That caller, and any parameterless construction of IntegralPayFunction, still needs a look. I'm also dropping the UI.Func and UI.Common usings here, as the sibling files drop stale imports. A test should check that the function holds a UIntegralPayTab and the given title, and that CheckFunctionState still follows ConnectUrl being non-empty.